The response-writing code in this server class checks the handler result's type and then casts it a second time with `as`. It also carries a comment that isn't in English. Tidy this code so it reads cleanly and English-speaking maintainers can follow it. Response behaviour must not change.

Today, when `res` is non-null, the code tests it with `is byte[]`, `is string` and `is Bitmap`, then repeats the cast with `as` before passing it to `WriteBuffer`, `WriteString`, or the `ImageConverter` path. Any other type gets a 404 status. Each branch therefore does its type check twice. The cleaner form is C# type patterns (`res is byte[] bytes` and so on), which test and bind in one step. The branch order stays byte array, then string, then Bitmap, then 404, so dispatch is unchanged. The `as byte[]` on the `ImageConverter.ConvertTo` result remains, because that method returns `object`.

The `catch (Exception)` around the output stream write swallows failures on purpose, and its comment is not in English. I'll replace it with a short English note saying a failed write is ignored, and leave the handler itself alone. Patterns need C# 7, so the project's language version probably needs a check. A test should confirm that each result type still reaches the same writer and that an unknown type still yields 404.